Across the joinpoint_MS sources, methods that touch window controls or native calculation data end with calls like GC.KeepAlive((object)this), and Dispose calls GC.SuppressFinalize((object)this). The explicit object casts are redundant, since both methods already take an object parameter. They clutter dozens of methods, draw analyzer warnings, and make readers wonder whether the cast matters. The casts should go everywhere they appear, in this class and in the form classes that share the pattern. Runtime behaviour must not change: the same object is kept alive and finalization is suppressed exactly as it is today.

Nearly every public method of this display manager class ends with GC.KeepAlive((object)this). That covers the grid, label and panel setters and getters, the multi-view cohort helpers, and the methods that read through ptheCalcData or jpInterface.GetNumericVar. Dispose() calls Dispose(true), then GC.SuppressFinalize((object)this), then GC.KeepAlive((object)this). The cast to object does nothing. GC.KeepAlive and GC.SuppressFinalize both take an object, and a class reference converts to object implicitly, so the compiler emits the same call with the same argument either way. The cast is only noise, and it shows up as a redundant-cast warning in analysis.

I want to keep the KeepAlive calls themselves. This class holds native pointers such as ptheCalcData and reads values through jpCalcHandler.GetValuesPtr(this.gpHandler). Extending the lifetime of `this` to the end of the method probably still matters wherever the finalizer or Dispose could release native state mid-call. Deciding call by call which ones are actually needed means looking at what each method touches, and that is a behavioural question. It belongs in separate work, not in a tidy-up. So the only edit is dropping the cast: GC.KeepAlive(this) and GC.SuppressFinalize(this).

I also considered leaving the casts and suppressing the warning in the project settings. That would hide other, genuinely redundant casts, and it leaves readers puzzling over why `this` gets cast. Removing the casts is clearer. The same pattern appears in the form classes that share this namespace. One has a components-disposal method, one is a column-selection dialog with an OnOkClick handler, and one is an error dialog with Setup, Abridge/expand and ArrangeButtons. They get the same treatment so the codebase stays consistent. Other files probably carry the pattern too, so a search for "(object)this" across the solution is worth doing. I will leave other object casts alone, such as the (object)vColumns[index] passed to lvwVariables.Items.Add. Those are a separate cleanup and outside this task.

There are few edge cases. Overload resolution is the only thing that could change the meaning. GC.KeepAlive has a single overload taking object. GC.SuppressFinalize is likewise a single-parameter method taking object. So the same method binds with or without the cast. In the unsafe methods that use ptheCalcData, the KeepAlive still sits after the native read and before the return. For example, the method that calls GetDataBestFitJoinpointIndex still computes returnVal, then keeps `this` alive, then returns. Ordering is unchanged everywhere.

Dispose keeps its order: Dispose(true), then SuppressFinalize, then KeepAlive. The finalization contract is the same as before. The comment in the grid-replacement method about the enum slot already existing is untouched, as is all the surrounding logic for labels, panels, grids and column formatting.

A test cannot observe this change at runtime, so the main check is that the build succeeds with the redundant-cast warnings gone and no new diagnostics. If lifetime tests exist around Dispose, they should still show that a disposed instance is not finalized again. The existing behaviour of the grid and label accessors should still return the same values, for example the default return when a control slot is empty.